When I borrow money by moving it from a debt coin into my wallet and name the creditor, the history feed does not say whom I borrowed from. It should read "take from Bob". Right now the debt and type checks lump too many kinds together, so a borrowing looks like an ordinary transfer between accounts.

Today IsAccount returns true for Account, BankAccount, DebtAccount, B2CType, B2BType and Envelop. It also returns true for Debt, CreditLine, BankCredit, PersonalDebt, PersonalLiability, Savings, Balance, AccountType and AccountTypeVer2. IsIncome accepts IncomeType, DebtIncome and Earned as well as Income. The expense-side check accepts ExpenseType, SubExpense, Expenses and GoalSaving next to Expense, Goal and ClassicGoal. The history names a debt movement by what kind of category sits at each end. A Debt coin counts as an account, so money from a debt into the wallet reads as an account-to-account move, and the creditor text never shows. I could special-case debts in the feed code. But these helpers are the shared definition of each family, and a patch in one screen would leave every other caller disagreeing. So I am narrowing each predicate to the plain kinds: Income alone, the real account-like kinds, and Expense with the goals.

The risk is in other callers of IsAccount, IsIncome and the expense check. Balance totals, account lists and pickers may have relied on debts, savings or the type-level kinds counting as accounts. Each caller still needs a look, and debts may need handling of their own there. A test should create a Debt category, record 5 from it into the wallet with creditor Bob, and check that the feed shows the lowercased TakeFrom text followed by " Bob".